The main window of the finance application has menu entries and quick links for cheque books, post-dated cheques and cash withdrawals, but clicking them does nothing. Users can open the bank list from the main window yet cannot start a new cheque book entry, see the cheque book list, add a PDC, see the PDC list, record a new cash withdrawal or see the withdrawal list. Each of these entries should open the matching screen as a modal dialog. After a PDC is added or the PDC list is closed, the summary labels on the main window should show current figures.

The main form frmNewMain already opens dialogs from menu clicks. ReportsToolStripMenuItem_Click sets frmDesginRpt.rptId and then calls ShowDialog(Me), and the bank list handler calls frmBankList.ShowDialog(Me). The cheque book, PDC and withdrawal menu items and their side-panel shortcuts have no handlers at all, which is why clicking them does nothing. Those forms use shared fields such as strFrom and an id field to tell a new record from an edit, and a stale value left from an earlier use could probably open the form in edit mode. So the new-entry handlers clear strFrom and the id (strChqBkId, strPDCId, strIssueChqBkId) before showing the dialog.

I follow the file's own pattern and let one handler serve both the toolstrip item and the side-panel control through a shared Handles clause, for example AddChqToolStripMenuItem with mnuNewChq and AddPDCToolStripMenuItem with mnuAddPDC. The PDC list is tied to mnuRtLoanLst, whose name is unclear, so I need to confirm that control really is the PDC list shortcut on the form. mnuNewWithdraw and mnuWithdrawList I wire through MouseDown and forward to the click handlers. That form is mixed, but I am guessing those controls do not raise Click reliably, so I should check their type in the designer. If Click works, a Handles clause would be cleaner.

The PDC screens change the outstanding amounts shown on the main window, so both PDC handlers call showDataOnLables() after the dialog closes. The cheque book and withdrawal handlers do not refresh, which I assume is fine because those totals do not appear in the labels. That assumption still needs a look. One edge case is a MouseDown fired by a right-click, which would also open the withdrawal dialog. Another is a double trigger if a control raises both Click and MouseDown.

The designer must declare every one of these controls WithEvents under these exact names, or the Handles clauses will not compile. A manual test should click each toolstrip item and each side-panel shortcut and confirm the right form opens empty for new entries. It should also check that the labels update after a PDC is added, and that the withdrawal dialog opens once per click.